DBFuncs only runs on Windows. Every file it reads or writes, including its log, the session XML request and response files, the ProSimulador request files, the Temp folder and the checkWS stylesheet, is named with backslash separators. On Linux those names are not treated as folders, so the tool fails to find its inputs and writes its outputs in the wrong place. It also still depends on a namespace that the cross-platform runtime lacks. We want it to build and behave the same on Windows and Linux. Separately, the NOW value in the aula status requests is wrong: it should be a twelve-digit yyyyMMddHHmm timestamp.

Today every file location in DBFuncs is written with Windows separators. Some are verbatim strings such as @".\Data\Socrates\newSession.xml" and some are escaped, such as ".\\Data\\Socrates\\actFingerPrint.xml". They cover the log file set from args[0], the newSession and endSession inputs, the session and logout response files, every Prosimulador request and response XML, the Temp folder that Directory.GetFiles scans for session renames, and the checkWS.xsl stylesheet passed to XML.buildSOAPMessage. On Linux a backslash is an ordinary filename character. So ".\Data\Socrates\x.xml" is read as one odd name in the working directory: reads throw FileNotFound and writes leave stray files. The file also imports System.Net.Configuration, which is not available on the cross-platform runtime and, as far as I can tell, is not used here.

The fix is to use forward slashes throughout and drop that using. Forward slashes are accepted by Windows file APIs, so one spelling serves both platforms and no per-OS branching is needed. I considered building each path with Path.Combine, but the literals are fixed, relative and scattered across many methods. Rewriting them all as Combine calls would add noise with no real benefit, and "./Data/..." is already the form used by the new LOG.writePSSession2 helper, which writes "./Data/Prosimulador/" + aulaID + ".pss". Keeping one convention across the codebase matters more than style. The leading "./" stays wherever it was, so every path remains relative to the working directory, as before.

While reading the status-request builders I found a real bug. Both the status-4 loop over aulaID and the status-5 request build NOW as String.Format("{0:yyyyMMddHHmm}", fechaTelemetria). In the second builder fechaTelemetria is already a string produced by fecha.ToString("yyyy-MM-dd HH:mm:ss"). A custom date format applied to a string argument is ignored, so NOW ends up as "yyyy-MM-dd HH:mm:ss" text rather than twelve digits. Passing the DateTime fecha applies the format as intended. In the aulaID loop I am relying on fecha being the matching DateTime in scope, as it is in the other builder. That probably holds, but I need to confirm it in that method before I touch it.

There are edge cases. Linux is case-sensitive, so "Data/Socrates" and "Data/Prosimulador" must match the casing of the real directories and files that ship with the application, and I still need to check that. Directory.GetFiles("./Temp") now returns entries shaped like "./Temp/name". Any code in the rename loop that splits on a backslash or strips a hard-coded ".\Temp\" prefix would silently misbehave, so that loop needs a look. Log file names built from args[0] should also avoid characters that mean something on either platform.

Beyond this file, the SMKCOM LOG and XML classes and the ProSimuladorDLL proSimSOAP client are being supplied as portable sources, so DBFuncs no longer depends on Windows-only assemblies. Any remaining backslash paths elsewhere, such as in runapp, which sends the .pss files to Sócrates, or in the XSL files, should be hunted down in the same pass.

For tests, I want a check that NOW in both status requests is exactly twelve digits and matches the current minute in yyyyMMddHHmm form. Running the session_begin flow on Linux from the application directory should read Data/Socrates/newSession.xml and produce Data/Socrates/newSessionResponse.xml in that folder, with no backslash-named files at the root. The same kind of check should cover a Prosimulador round trip and the Temp rename.